Several SharePoint test projects each define their own private HttpWorkerRequest stub for faking a GET of a _layouts page. The Typical tests, the data model tests, the Phones tests and the Agreement tests each carry one, and the copies have already drifted apart: only some keep response headers, and only some report a file and app path. The goal is one shared fake request, configured per test with the page path and optional query, so every test builds its HttpContext the same way.

Today this test file has a nested private Request class. It hard-codes the exportToExcel.aspx path, returns an empty query string, and writes response bytes into a Body MemoryStream. The list report test builds an HttpContext from it, runs CreateListReportService, flushes, and reads Body. The other test projects hold near-copies of the same class that differ in small ways: the Phones one also records headers, and the Agreement one overrides GetFilePath, GetAppPath and GetAppPathTranslated. The data model one takes a query. Each copy serves only its own page, and a fix to one copy does not reach the others.

I'm adding a single internal PageRequest in the DALTEDOR namespace and linking it into each test project, so the file is compiled rather than referenced. It takes the path, with the query optional and empty by default. It covers everything the copies had between them: Body, Headers, and the file and app path overrides. GetRawUrl adds "?query" only when the query is non-empty, which keeps this test's URL the same as before. The extra overrides should be harmless for this test, but that needs a check. Here I delete the nested class and construct PageRequest with the exportToExcel.aspx path, and I make the same swap in the other three test files. The existing test still has to pin the behaviour: the report bytes are written into Body, and a list without a default pattern is refused.